When the game hits an error inside an Update, the console fills with the same line every frame until the error stops. Only exceptions that escape a frame step are collapsed, and they are printed in their own "[exception]" form instead of the way the game's own logged errors appear. Any line that repeats frame after frame should appear once, followed by how many more times it repeated, even at the moment the game quits. Exceptions and logged errors should also read the same way, so that a test failure can list both.

Right now Commands.Step catches an exception from Engine.Step, builds a "[exception] " string and prints it only if it differs from lastError. A successful frame resets lastError. The method-invoke path prints its own "[exception]" line without any check for repeats. Anything the game logs through Debug goes straight to Engine.Output with no collapsing, so an error logged inside an Update every frame floods the console. The suppression also sits in the wrong layer: it covers one path and discards the count.

I'll have Commands pass exceptions to Debug.LogException so they go through the same logging as the game's own errors. The collapsing then moves into the program's output sink. Program installs a Print function as Engine.Output that keeps the last line and a repeat counter. An identical line only bumps the count. A different line first flushes "[repeated N more times]" and then prints. This catches every source of repeated output, not just the frame step. The catch is that the run can end while a count is still pending, and the loop has several early returns on quit. So I split the body into Play and call Flush from a finally in Main, which still returns 0. Only consecutive duplicates collapse. Two alternating errors both keep printing, which is acceptable. Identical ordinary lines printed back to back also collapse, but the count keeps the information.

GameHost's Exceptions filter looked for "[exception]", which no longer appears. It becomes Errors, matching lines that start with "Exception:" or "Error:". I expect that is how Debug formats them, but I should check. StartTests then uses Errors. A test should check that a throwing Update over many frames prints once plus one repeat line, and that the count is flushed at quit.